Each test in the address search tests starts the app and then sends "go //Adressverwaltung" separately. Nothing confirms the address page is showing before typing into Suche, so a test can type before the shell has loaded. The test setup should open a given page and wait until it visibly shows before the test goes on. Every test should do this the same way.

In these three tests, u.AppStarten() only launches the app and forwards any arguments to AppTreiber.Starten. The test then calls app.Befehl("go //Adressverwaltung") and goes straight to "type Suche ...". No step confirms that frmAdressverwaltungShell is on screen. Other test classes work around the same gap with their own helpers. EinstellungenÖffnen and AufträgeÖffnen each open a page and then wait on a marker through ZeigenBis. The pattern is duplicated in several places and missing here.

I am changing Umgebung.AppStarten so it takes a command and the texts to wait for. When a command is given, it sends the command and blocks on ZeigenBis until every text appears. Without a command it behaves as before. That means it no longer forwards arbitrary arguments to AppTreiber.Starten, so I need to check that no caller passes start arguments. Here the call becomes AppStarten("go //Adressverwaltung", "[frmAdressverwaltungShell]"). I could add another per-class helper like AdressverwaltungÖffnen, but that would repeat the same three lines again, so the local helpers elsewhere go too. In the Aufträge tests the local Zeigt wrapper becomes plain ZeigenBis calls. In those tests the hand-written timeline setup can also use a shared TagAnlegenAsync. The tests themselves check the new path: each must now reach the shell marker before searching, and a failure to load shows up as a ZeigenBis failure rather than a confusing missing hit.